The UI code that sets up character previews starts the animation with a bare 0. A reader cannot tell that 0 means the idle animation, and nothing ties that number to CharacterAnimation's own list of animations. The preview code should state plainly which animation it plays. Listener registration should also read without the noisy explicit delegate construction.

In the character select popup, the preview model is created, scaled to 150,150,1, activated, and then started with Play(0, 1). The 0 is an index into CharacterAnimation's animations, meant to be idle. Other UI spots (game result, get-character popup, lobby scroll item, main character) repeat the same bare 0, so they should all change together. I'll cast CharacterAnimation.Anim.Idle to int at each call rather than add a Play overload that takes the enum. That keeps the CharacterAnimation signature as it is and changes nothing at runtime, provided Idle's value really is 0, which I should confirm in the enum.

Awake and OnDestroy wrap ProcessMessage in new UIMessageProcess.OnMessage(...). Passing the method group converts implicitly to the same delegate type. Removal still works because delegates compare by target and method, not by instance, so RemoveListener with a freshly converted group still matches. A test should check that the preview still starts the idle clip, and that once the popup is destroyed it no longer receives messages.